The network tests cover the e-mailed backup, the e-mailed reports, the online backup and the GST-return template download, but not the audio prompts that the download screen fetches when "Audio Files" is chosen. That download goes over HTTPS to a separate media host, so the current local servers cannot stand in for it. A test is wanted that drives the download screen's own code against a local HTTPS server the program trusts. It should confirm that every prompt the screen asks for arrives in the program's audio folder with the right contents, so a broken download is caught.

The network tests run each job through its screen's own code against servers started on this machine: aiosmtpd on port 25, pyftpdlib on port 21 and python's http.server on port 80. /etc/hosts points the host names the program uses back here. The GST template test already drives frmDownload through the plain HTTP site. The "Audio Files" category of the same screen is not tested. It fetches its prompts over HTTPS from a different host, so it needs a server on 443 with a certificate the Mono runtime accepts for that name.

For the certificate, I have the test generate a self-signed one with openssl. It goes into a MediaCert folder under BinDir and is only created when cert.pem is missing. It carries a subjectAltName for the media host, so the name check passes, and cert-sync --user adds it to Mono's store for the user the tests run as. cert-sync drops an earlier certificate with the same subject, so the subject includes a fresh GUID to keep it distinct. I could instead install a validation callback on the process. I prefer not to, because that changes how the screen's download behaves. The point is to exercise its code as it stands.

The site needs every prompt that Audio Files requests, laid out under Audio/Business. If one is missing, the click ends in a 404 WebException instead of a clean failure. So I list the full set of names the screen asks for. Each file holds "prompt " plus its name, which makes each one distinct. That way the test also catches a file saved under the wrong name, not just a file that is missing. Before serving, I delete any local copy in Files/Audio under BinDir, so leftovers from an earlier run cannot make the assertions pass. File.Delete does not complain when the file is absent, so a first run is fine.

The setup mirrors the other tests. FreshCompany, then setting YearCode to '2627' on tblUser. AppStartupPath is cleared and frmLogin2 is shown and closed, because the login is what sets the program's paths, including where downloads land. Then frmDownload is shown, cboCategory is set to "Audio Files" and cmdDownload is clicked.

Outside the test itself, the server needs a small Python script, MediaHost.py in BinDir. It serves the site directory over TLS using the given cert and key paths, and the existing Serve helper launches it on 443. The script has to exist and be copied to the output. I still need to check that Serve handles port 443 and quoted arguments the same way it does for the other ports. The file's header comment should also mention the audio prompts and the HTTPS server.

The test pins down two things. The click completes without throwing. After it, every listed prompt exists locally with exactly the contents the site served for that name. Reruns should stay stable: the certificate is reused once made, and the local files are cleared every time.